After the player object is disabled and re-enabled, the player no longer shows its comments when sprinting or when a platform lifts them. Those comments should keep appearing across any number of disable/enable cycles, the same as the move and jump input bindings already do.

Right now Awake subscribes comment.DisplaySprintComment to physics.OnSprint and comment.DisplayLiftComment to physics.OnPlatformLift. The comment in Awake notes that OnDisable removes these handlers. Awake runs only once per object lifetime, so after the first disable the handlers are gone and nothing adds them back on re-enable. The input bindings for move and jump don't have this problem because OnEnable attaches them and OnDisable detaches them. I'll move the two event subscriptions out of Awake and into OnEnable next to the input bindings, so subscribe and unsubscribe always happen in matched pairs.

Keeping the subscription in Awake and dropping the unsubscribe from OnDisable would be another option. It would break the symmetry, though, and comments could fire while the component is disabled. Awake still resolves the comment, input and physics components before OnEnable first runs, so the references are ready. A test should disable and re-enable the player, trigger a sprint and a lift, and check that each comment shows exactly once, not twice.